A serialization config cannot be reused: a second serialization with the same config fails because the excepted-objects map still holds entries from the first run. Objects listed as excepted can also be written out when reachable from the root. Each run should start clean and never write excepted objects.

Right now each run fills config.ExceptedObjectsMap with Add. It first does this for every entry in config.ExceptedObjects, then again in the traversal for any instance whose type IsTypeExcepted. Nothing clears the map first, so a reused config throws a duplicate-key error on its second run. A duplicate inside ExceptedObjects, or an explicitly excepted object whose type is also excepted, throws in the same way. When an explicitly excepted object is reached from the root and its type is not excepted, nothing stops the traversal from going on to write it.

My fix clears the map at the start of each run and assigns with the indexer. In the traversal I skip any instance already in the map, before the type check. AddRef is still called for it, and it probably hands back the id reserved up front, so references still resolve. I don't want to make the caller clear the map, because the config owns the map and reuse is expected. Tests should cover serializing twice with one config, a duplicate in ExceptedObjects, and an excepted object reachable from the root: it must not be written and must keep its reserved id.